Across the GB50017-2013 design code, the shared enums for section shape, bolt hole type and bolt slip class are referenced under several inconsistent member names: WideFlange, IShape, WF and I for an I-section, RectTube, HSSRect and STUBE for a box, StandardSize, STD and StandardHoles for a standard hole, and so on. The design code class and its callers need to agree on one vocabulary (IBeam, Tee, Pipe, Rectangular; Standard, Oversize, ShortSlot, LongSlot; Bearing) so the project builds against the current enum definitions and shape and hole checks keep selecting the intended branches.

Right now this design code class talks to SectionShapes, HoleTypes and BoltSlipClass through names the enums no longer carry under a single scheme. Net-area code tests for WideFlange, TFlange, LongFlange and IOpen to choose between tf/tfTop/tfBot and tw/t. It skips tubes by checking RectTube and RoundTube, and counts a Round flange plate's web path in full and any other shape at half. Hole logic switches on StandardSize, OverSize, ShortSlot and FullLengthSlot, and slip coefficients start from BoltSlipClass.None. The neighbouring designers use yet another set (STD, WF, STUBE, IShape, HSSCirc, HSSRect, StandardHoles). The root problem is naming drift: each file picked its own spelling, and they no longer line up with one enum definition.

I'm mapping everything onto one canonical set and leaving the arithmetic alone. Every I-like member shape (WideFlange, LongFlange, IOpen) becomes IBeam. TFlange and TLine become Tee. RoundTube and Round become Pipe, and RectTube becomes Rectangular. For holes, StandardSize becomes Standard, OverSize becomes Oversize, FullLengthSlot becomes LongSlot, and ShortSlot stays. The slip class that returns 0.0 becomes Bearing, since a bearing connection has no slip resistance, while Class_A keeps 0.3. I could add aliases in the enums so old names keep compiling. But that would keep several spellings alive and let the drift continue, so I'd rather update the references.

The cost is that distinctions the old names drew now collapse, and I need to be honest about that. The member flange-thickness switch had separate arms: WideFlange/IOpen returned tfTop or tfBot by flange position, LongFlange returned tf, TFlange returned tw and TLine returned t. The web-thickness switch similarly split TFlange (tf) from TLine (t). Once these map onto IBeam and Tee, a single label ends up pointing at more than one arm. Those switches need a look after the rename, because C# will not accept the same case label twice, and which thickness an IBeam or Tee should report has to be settled rather than assumed. The long boolean chains in GetNetArea become repetitive (IBeam appears more than once). That is redundant but does not change their result.

Some semantic shifts come with the merge. GetNroOfLegs doubled the leg count when the flange plate shape was TLine, and that now keys on Tee. GetNumberOfConnectedBraces returned 2 for IOpen or TLine, and that now applies to every IBeam and Tee member, which widens it to shapes that used to return 1. The Round check in the staggered net-area formulas now tests Pipe. The ArrayList of tube shapes still relies on boxed-enum Equals, so swapping in Rectangular and Pipe keeps that early gross-area return working. In BoltHoleDimension, the rule that resets a hole to Standard when the stress direction does not match the slot direction, unless it is Oversize, keeps its shape and only the names change.

Other files have to move at the same time: the flange-plate designer (STD, WF, STUBE), the brace designer (IShape, TShape, HSSCirc, HSSRect), and the connection defaults and shape validators (StandardHoles, I, HSS). They should all point at the same members, and any remaining users of the old names probably still need a sweep.

Tests should pin down the unchanged numbers. GetHoleFactorK should return 1.0 for Standard and 0.85 for Oversize. The slip coefficient should be 0.0 for Bearing and 0.3 for Class_A. GetHoleDiaOfHSBolt should add the right allowance for each hole type. Net area for Pipe and Rectangular members should equal gross area. The minimum connection length check should use max(b, a) for Rectangular and d for Pipe. The project should also build cleanly, which also catches any switch left with clashing labels.